The property-changed notifications in the feature settings DTOs refer to their shared, pre-built event argument instances through a holder called `CachedArgs`. That name says nothing about what is cached. A reader of a setter such as `Mode` or `MaterialName` has to open the holder to learn that it holds `PropertyChangedEventArgs` objects. A new express settings DTO is being added that follows the same pattern. Before that, the holder should have a name that states plainly what it contains. Every DTO should then use that name the same way, with no change to notification behaviour.

In this creation operation DTO, every setter follows the same shape. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `CachedArgs`. That applies to `Mode`, `CreationByRetrievalMode`, `LayerThicknessParam`, `ComputationHeightParam`, `MaterialName`, `LayerFunction`, `IsLockedLayerThickness` and `IsTypeRenamingAllowed`. The holder exists so that each notification reuses one pre-allocated args object instead of creating a new one per call. That idea is sound; the problem is only the name. `CachedArgs` is too generic, and the new `XpressData` class with its many properties will lean on the same holder heavily. I want the name settled before more code depends on it.

I am renaming the holder to `PropertyChangedEventArgsCache` and keeping its members exactly as they are. Each call site changes only in the qualifier, and the equality guard and early return stay untouched. I considered dropping the cache and passing `nameof(...)` to a string overload of `OnPropertyChanged`. That would bring back the per-notification allocation the cache exists to avoid. It would leave the DTOs' contract unchanged, but a rename is the right scope. The holder is probably a single shared static class, which is why the reference has to move in every DTO at once. That includes the base feature DTO with `SourceElements`, `Interaction`, `Operation`, `IsJoinPermissionAllowed` and `IsCutSplitFaces`, and the other creation DTO with its wall-line settings.

Beyond the DTOs, I still need to check the holder's own definition and any view models or tests that refer to the old name. One missed reference breaks the build, so the compiler will catch it. Nothing should change for consumers. A test should pin two things for each setter: assigning a new value raises `PropertyChanged` exactly once with the matching `PropertyName`, and reassigning the same value raises nothing.